The dialog text component is hard to read. Its lookup and fallback code is cluttered with explicit nullable wrappers and casts on dialog IDs and system languages. The parameter name in the method that queues text also reads poorly. I want this file cleaned up so it is easier to maintain, with no change to which text is shown or how queued text is handled.

Today OnWriteText takes an array named txt and either builds the txts linked list from it or appends its entries. The name txt is easy to confuse with the txts field and with Lang.txt, so I'll rename the parameter to dialogs. The fallback Dialog built in code sets id with new DialogIDs?(DialogIDs.empty) and lang with new SystemLanguage?(SystemLanguage.English). Find compares x.id against an explicit (DialogIDs?) cast and y.lang against (SystemLanguage?) casts. C# already converts a non-nullable enum implicitly to its nullable form, and lifted equality handles the comparison. So I can assign the enum values directly and drop the casts. The resulting semantics are identical, and a null id or lang still compares as not equal.

I'm not changing Dialog.id or Lang.lang to non-nullable types. Those classes probably back serialized data where a missing value matters, and that is outside this file. One existing behaviour stays as it is: if neither the system language nor English is present, the final Find returns null and reading .txt on it throws. That is a separate fix, not part of this cleanup. A test should confirm that Find still returns the matching-language text, falls back to English, and returns null for an unknown ID. It should also confirm that repeated OnWriteText calls still accumulate entries in order.